TCoPageObject has picked up a convenience constructor, page arithmetic (page count, start index, a "take" helper) and a JSON reader. Nothing outside the tests seems to need them. Trim the type back to a plain carrier of PageIndex, PageSize and RecordTotal, keeping its JSON output, so it stops implying a second paging rule.

Today TCoPageObject does several things:
- A two-argument constructor sets PageIndex and PageSize.
- PageCount rounds RecordTotal up by PageSize, or returns 1 when PageSize is not positive.
- StartIndex is (PageIndex − 1) × PageSize.
- Take(nTotal) overwrites RecordTotal and returns how many records fall on the page, clamped to zero and PageSize.
- JsonParse returns null for empty or non-object text, and ReadInt falls back to defaults.

This test file has a case, PageSendsItsPlaceAndTakesItsShare, that pins exactly those behaviours. The paged read code probably does its own offset math, so these helpers duplicate that logic and could drift from it. I'd rather remove them than keep them alive only for their own test.

The test goes along with the helpers. The enumerate-integer assertions before it stay as they are. Callers that used the two-argument constructor switch to an object initializer that sets PageIndex and PageSize, since those setters remain. The paged-read tests elsewhere still check that RecordTotal is filled in and that the list is trimmed to the page size. They are the real guard that paging still works. Before the change lands, I still need to search the project for any remaining uses of Take, StartIndex, PageCount or JsonParse.